If the request to open a marksman reward slot fails, the slot stays stuck as busy and ignores every later click until the screen is reloaded. A failed open should leave the slot clickable so the player can try again.

Clicking a reward slot sets `_isShotting` and returns early while it is true, so repeated clicks are blocked. `OpenMarksmanByIndex` is called with a callback, and only the success branch does anything. It refreshes `_rewardData` from `TempMarksmanData` and calls `ShowShotEffect`, which clears the flag later in its delayed callback. When `ret` is false the callback does nothing. The flag stays set, and the slot stays dead to input.

The fix is to reset `_isShotting` to false in a failure branch of the same callback. Clearing it before the request, or on a timer, would let double clicks through during a request that is still running. Success behaviour is untouched. The existing comment about the failure path has to be rewritten so it stops describing the stuck flag. A test should make the request fail, then confirm that a second click sends a new request. It should also confirm that a click during an in-flight request is still ignored.